The planar embedding class and its members have opaque names: b2OX, e2OD, g2Oy, j2Or, v2OG, m2ON, J2OL, S2OA, f2Ow, W2OJ, I2OY, X2Ou and others. Code that builds a planar graph from segments, expands a planarization or builds an orthogonal representation cannot be read without looking up what each call does. The class and its operations should carry descriptive names that say what they do: get the graph, pair reverse edges, mark temporary edges, handle faces and the outer face. Behaviour must stay exactly the same.

ComputePlanarGraph takes a b2OX as its planar structure. It gets the graph through e2OD and clears it. It sorts the edges and, for each edge, creates a twin running the other way and pairs the two through g2Oy. It then calls j2Or on whichever of the two runs along the original segment direction. Even the comment there names j2Or, so it says nothing to a reader. The same unclear names appear in every caller: in the planarization expansion code, in OrthogonalRepresentation's thin wrappers, and in the embedding search that walks faces.

I am renaming the type and members to descriptive names and leaving the logic alone. The type becomes PlanarEmbedding. e2OD becomes GetGraph, g2Oy SetReverse, m2ON GetReverse, j2Or MarkAsTemporary and v2OG IsTemporary. The face members become GetFaces, GetFace, GetOuterFace, SetOuterFace, FaceCount, CalculateFaces, NormalizeFaces, CreateFaceMap and DisposeFaceMap. I am not adding wrapper aliases, because they would keep both names alive. OrthogonalRepresentation already shows how confusing layered names get.

Every call site has to change together with the rename. That covers the cast in OrthogonalRepresentation's PlanarizationInfo constructor and the comment here that names j2Or. PlanarizationInfo is passed where a PlanarEmbedding is expected, so it probably derives from it and takes the names by inheritance. That still needs a look, and so does any override in it. Members I leave unrenamed, such as E28h and g2P2, stay as they are. A build is the main check. A regression test should pin down that after ComputePlanarGraph each edge is paired with its reverse, that exactly the twin running along the segment direction is marked temporary, and that both twins map to the original segment.